The scripted play driver does not behave the way the game does. A trailing comment after a command breaks the line, because only lines that begin with "#" count as comments. UI actions such as click, hover, type and set fire outside any frame and are followed by a separate frame, so scripts see the effect at a different point than real input, where the UI event system acts after Start and before Update. The pointer command reports the aimed point even when terrain or water in front catches the game's ray. Scripts need to reproduce real play faithfully.

Today the read loop trims each line and skips it only when it is empty or starts with "#". Something like "click Menu/Play  # open" keeps the comment as part of the argument. I'll cut everything from the first '#' and then trim, and I'll drop the starts-with check because it is now covered by the emptiness test. The catch is that a '#' can no longer appear inside an argument, such as text given to "type". I accept that for now, but a test should pin it: a full-line comment, a trailing comment, and a line that is only whitespace before '#'.

The bigger problem is timing. Click, Hover, TypeText and Set each do their work, such as invoking onClick, calling the enter or exit handlers, setting the field text and firing onEndEdit, and then call Frames(1) themselves. So the handlers run between frames. A script's Update that reads state changed by a button sees it a frame early or late compared with a mouse click, and anything the handler creates gets its Start at the wrong point. I want the action to run inside the stepped frame, after the Starts and before the Update pass, where the engine's event system would act. I'll strip the Frames(1) from those four helpers and wrap each call in a helper that gives the action to Host.Step as a callback. Host.Step needs to accept and invoke that callback at that point, and I still need to confirm that change and its other callers. I considered calling the action and then Frames(1) from the dispatcher, but that keeps the wrong ordering.

Exceptions matter here. If an action throws inside the callback, it would otherwise propagate out of the middle of Host.Step and leave the frame half-run. So I'll catch the exception inside the callback, let the step finish, and rethrow afterwards with ExceptionDispatchInfo so the original stack trace survives for the script error report. The early-return strings, such as "is not a toggle, slider or dropdown", still come back through the result as before.

For the pointer command, the game picks ground through camera rays, so a hill between the camera and the aimed point takes the pointer. After the one frame that places the mouse, I'll raycast with Meldelin.Utilities.RaycastMousePosition on the Ground and Water layers and report the hit point when there is one. Tests should check that a UI callback sees Start-ed objects and that Update observes the change in the same frame, that a throwing action still completes the frame and surfaces the error, and that an occluded target reports the nearer hit.